InspectDeclareMoney, the check that a plan's declared charges stay within the plan amount, repeats the same two-query "sum the other rows, add this one, compare to the parent's limit" logic that the contract payment check also writes out by hand. The copies can drift apart. I want one shared rule behind both checks, with each check's outcome left unchanged.

InspectDeclareMoney reads PlanMoney from Tb_CM_Plan for the row's PlanId. It then sums DeclareMoney over Tb_CM_PlanCharge rows for that PlanId, skipping rows where IsDelete is set and the current PcId. It returns "true" when that sum plus the row's DeclareMoney is less than or equal to the plan amount. CheckActualPayment does the same thing for Tb_CM_Contract, ContractMoney, Tb_CM_ContractCharge and PayMoney. I'm putting that into one parameterized WithinLimit helper in the shared base. It takes the parent table, parent key, limit column, detail table, detail key and money column, so each check becomes a single call.

The column and table names get joined into the SQL text. That is fine only because callers pass fixed names, never request data. The values stay as parameters. The comparison must stay `<=` against the limit. The ISNULL defaults and the exclusion of the current detail key must carry over exactly, so an edit that re-saves the same amount still passes. A test should pin down three cases: exactly at the limit gives "true", one unit over gives "false", and deleted rows are ignored.